Several effect-triggering spots in the UI scripts carry redundant noise. One example is fetching the same ParticleEmitter component twice in a chain before calling Emit. Other spots have needless casts and fully qualified Vector3 names. These should be cleaned up so the code reads plainly while the spark effects on the coin screen still fire exactly as before.

In screen_get_coin, after hiding m_UIEffect100 and m_UIEffect90, the code finds the "spark" and "spark 08s" children of m_FxEffect. It calls GetComponent<ParticleEmitter>() and then calls GetComponent<ParticleEmitter>() again on that result before Emit. Calling GetComponent on a component looks it up on the same GameObject, so the second call returns the same emitter. It is pure redundancy and an extra lookup. Dropping the second call leaves behaviour identical, including a null reference if the child or emitter is missing. I am not adding null checks, because that would change semantics, and this pass is only about tidying.

The same double-lookup pattern appears in effect_game_coin, screen_gatcha_result and screen_result, so I fix them together for consistency. Nearby redundancies get cleaned in the same sweep. These include an unneeded "as effect_coin" cast on a generic Instantiate, float casts on int arithmetic in reward_pop, and UnityEngine.Vector3 qualifications in coin_ad. A manual check that the sparks still emit on this screen is the meaningful test.